When the same named accessor is used with more than one type, the getter and setter stay bound to the member path resolved for the first type. Calls made for other types then get the wrong member or fail. Each type should resolve its own member by name.

Today, when Name is set, the getter and setter methods of Accessor resolve a MemberPath from the incoming type and Name only when Binding is null. After that they pass the cached Binding to AccessorFactory.CreateGetter or CreateSetter for every later type. The existing comment even says the path is resolved against the first type seen and reused. If a second, different type arrives, the old path, built against another type's members, is paired with the new type. I need to record which type Binding was built for and rebuild it whenever the requested type differs.

Keeping a single cached entry plus its type is simpler than a per-type dictionary. It still avoids rebuilding in the common case where one type repeats. Alternating types will rebuild each time, which costs some work but stays correct. Binding is internal, so other code may read it or set it directly. It still needs a look whether anything assigns Binding without a matching type. The getter and setter share the same cache, so both need the same check. A test should use one Accessor with two unrelated types that share a member name. It should confirm the getter and setter work for each type, including when the types alternate.